The splash dialog cannot be reliably shown again once it has been closed. Closing it can also fail or hang, for example when the form's window has not been created yet, or when another caller is waiting to show a splash. Show and close should work in any order, any number of times, without blocking or throwing.

Right now the close path sets m_bIsFormClosing to true and signals m_event. It then calls _splashForm.Invoke unconditionally. If the form is null, or its handle has not been created yet, that Invoke throws. The show path waits on m_eventAllowedToShowSplash and resets m_event. It never clears m_bIsFormClosing, so a second show probably still sees the old "closing" state and ends at once. Nothing in the close path sets m_eventAllowedToShowSplash, so a later show can block forever on WaitOne.

I'll reset m_bIsFormClosing at the start of each show. On close, I'll set m_eventAllowedToShowSplash so the next show can go ahead. I'll only marshal Close onto the form when it exists and has a handle. If close runs before the runner thread has built the form, the closing flag and m_event should still stop it; I need to check that. A test should cover show, close, show, close with no hang, and a close that comes before the form's handle exists.